The channel list stops at a fixed number of entries. Once the tvlist table has more allowed channels than the internal lists were sized for (the first 101 or so), loading breaks partway through. The user sees a truncated or empty tree with no explanation, and the reader may be left open. Every allowed channel should load and be playable, however many there are. If loading does fail for some other reason, the user should get a message instead of a silent partial list.

The background load reads name, url and allowed from tvlist. For each row where allowed is "1" it increments i and writes into cName[i] and cURL[i]. Those arrays have a fixed length set elsewhere. Past that length the write throws an index-out-of-range exception inside the worker. The rdr close call then never runs, because it sits after the loop with no protection. RunWorkerCompleted ignores e.Error and calls LoadChannelstoTreeView anyway, so the tree shows whatever was stored before the failure and the user is never told.

I'll grow the arrays when i reaches cName.Length, doubling with Array.Resize and resizing cURL alongside cName so they stay parallel. Switching to List<string> looks cleaner, but cName and cURL are probably read by index in LoadChannelstoTreeView and in the node-selection handler. Keeping them as arrays leaves those callers alone. I still need to check that those readers stop at i, or at the first empty slot, rather than at the array length. After a resize there will be trailing null entries. The loop goes inside try/finally so the reader is closed even if a read throws. RunWorkerCompleted will show e.Error.Message in a MessageBox before building the tree.

The test should seed more than the initial capacity: the three existing channels plus 102 generated ones. After a refresh it should see exactly 105 names. That proves the resize worked and that no null padding turns into nodes. It should then select node 104 and check that the player URL is the last inserted address. That pins down that names and URLs stayed aligned across the resize.